The level funnel analytics events (FNL:LVL:INTRO, FNL:LVL:BEGPLAY and the others) are only sent in the same conditional branch that sends the REPL: replay events, so funnel data is missing for the other path. They should be sent for every matching game state, so the funnel reports are complete.

The REPL: cases, such as REPL:RUBY, and the FNL:LVL: funnel cases (TUTOR_INTRO, INTRO, BEGPLAY and so on) all sit in one switch. That switch is nested inside an enclosing conditional block, so the funnel events only fire when that condition holds. The funnel states do not depend on that condition, so they belong outside it. My plan is to close the REPL switch and its enclosing block right after the REPL:RUBY case. Then I move the funnel cases into their own switch on state, at the outer level. That drops one closing brace at the end, because the funnel switch is no longer nested.

I keep two switches instead of moving the funnel calls into a helper, because that is the smallest structural change. The REPL events keep exactly their current condition. The case labels could not overlap before, since C# forbids duplicate labels in one switch, so no state will now fire both a REPL and a funnel event that it did not fire before. A test should check that an INTRO or BEGPLAY state sends its FNL:LVL event whether or not the enclosing condition holds. It should also check that the REPL: events still fire only under that condition.